The playlist UI tests are fragile. If a file dialog never opens, ClickAndAnswer polls for it forever and the test run hangs with no hint of what went wrong. The mixer tests' name prompt behaves the same way. Playlist tests also inherit Info messages left over from earlier tests, so a check on what was "said" can match a stale message. The save/load test only checks the saved .pls contents after trying an unsupported extension, which blurs what each step proves. I want these tests to fail quickly and clearly, with a message naming the dialog, and to start from a clean state.

Today WithPlaylist prepares Playlist 1 on the UI thread. It unlinks any Player fed by it, setting PlayerData(I, 34) to -1 and remembering the Player so the link can be put back later. It also clears lvwList. It does nothing about the Info messages. Several tests then assert with Said(...), for example that "The error message was File type not supported" appeared. If an earlier test left that text, or anything similar, in InfoMessages, the assertion can pass for the wrong reason. So the setup step should also empty InfoMessages and InfoMessagesHelpTopicID and reset CurrentInfoMessage to "". I'll do that next to the list clear, in the same UI callback, so it happens on the UI thread like the other setup. The summary comment should say this too. I still need to look at how Said reads those collections to confirm that clearing all three is enough.

ClickAndAnswer posts Item.PerformClick through Main.BeginInvoke. It then loops Do Until the dialog's private form is Visible, waiting 0.2 seconds each time. Nothing ends that loop. If the menu item's handler throws, is disabled, or opens a different dialog, the test process just hangs, and a hang is far harder to diagnose than a failure. I'll add a deadline 20 seconds from just before the first check and assert Now < Until inside the loop, using Dialog.Title & " didn't open" as the message. xUnit then reports which dialog was expected.

I could wrap the loop in a timeout helper or use a Task with Wait(timeout). But the loop is already a plain poll, and an Assert inside it keeps the failure on the test thread with a readable message, so the plain assert fits better. The MixerTests version of ClickAndAnswer, which waits for a named form in Application.OpenForms, has the same unbounded loop. It gets the same 20-second guard with Title & " didn't open", so both helpers behave alike. The doc comment here will also note that this answers Mono's dialog, because the helper reaches into FileDialog and CommonDialog private fields such as "form", which are probably implementation-specific.

One edge case: the deadline is checked before each wait, so the worst case is slightly over 20 seconds. That is fine. Another: a dialog that opens slowly under load still gets the full window. The 20 seconds is generous on purpose, so that it only catches a true failure to open.

In the save test, the assertion on the contents of set.pls runs after the failed save to set.xyz. It is clearer, and a tighter check, to assert the exact lines right after Save(P, PLS): "[playlist]", File1=B, File2=A, NumberOfEntries=2, Version=2. That pins down what the successful save wrote. The later checks then show that the refused type writes nothing, reports the error, and clears SavedFilename. Whether the refused save leaves set.pls untouched is no longer asserted after I move the check. I may want to keep a second check there if that matters. The reload from PLS and the Rows check still cover the round trip.

Finally, the SelectRows lambda in the move-to-top test has its inner lines indented far past the lambda. I'll re-indent them to line up with it. This only changes layout, not behaviour.